When a transform tween uses a curve that doesn't finish at 1, such as an up-and-back curve that returns to 0, the object snaps to the end value on the last frame. Looping effects then visibly jump. The tween should finish wherever its curve finishes, without a final snap.

Right now the coroutine adds Time.deltaTime * TimeScale to timeStack every frame and applies lerp(data.start, data.end, data.curve.Evaluate(timeStack / data.time)). Once timeStack reaches or passes data.time, it calls apply(data.end) directly and stops. That final step is only correct if the curve evaluates to 1 at the end. With a curve that goes 0 → 1 → 0, the frames move out toward end and back close to start, and then the last frame jumps all the way to end. The next cycle begins back at start, so each loop shows a one-frame pop.

The fix is to make the last frame follow the curve as well: at timeStack >= data.time, apply lerp(start, end, curve.Evaluate(1f)). Curves that end at 1 behave exactly as they do now, so nothing else breaks. Clamping timeStack / data.time and skipping the early return would also work, but keeping the explicit end branch is the smaller change. The class summary says tweens "end exactly at their end value", so it needs rewording. A test should run a looping drift with a 0→1→0 curve and check that the distance between consecutive frames stays within a small bound.